The questionnaire (monsin) entry form's code has small problems that make it harder to read and maintain. The designer region label is misspelled. The list in the column-width adjustment loop is named as if it held visible columns, but it holds the columns narrower than their preferred width. There are unused locals and a flag that is never read, a throwaway variable in the answer lookup, a cryptic row variable name in the save path, and leftover dummy statements in the form-closing handlers. This is a readability cleanup only, and the form must behave exactly as it does now.

The form builds a DataGridView of questionnaire answers. It then widens columns in a loop. On each pass it gathers every column whose current Width is less than its preferred width under DataGridViewAutoSizeColumnMode.AllCells. If that set is non-empty and is not every column, fillWeight goes up by 10 and each gathered column gets the new FillWeight. The loop runs while fillWeight is below 1000. The list that holds these columns is called visibleColumns, which is misleading. Nothing about visibility is checked. The columns in the list are the short ones. Renaming it to narrowColumns makes the code say what the comment above the loop already says. The Japanese comment about columns lacking width says the same thing.

Inside that loop there is a bool, isLargerAdjusted, that is set to false and never read, at least within the loop lines I'm touching. I want to confirm the rest of the loop body doesn't assign or test it before I drop it. If it is truly dead, removing it changes nothing. Likewise ptsColumnNo is declared as 0 before the foreach over values that builds ValuesAndColumns. I need to check that the loop body never increments or reads it. If it does, this stops being a pure cleanup.

GetAnswer stores GetMainCode() in a local named cd and immediately returns it. Returning the call directly is equivalent. In the save routine the DataRow taken from DataRowView.Row is called mR. I'll rename it answerRow. It is only used inside that block to read the question number and answer, so a local rename is self-contained. The FormClosed and FormClosing handlers each declare an unused int i = 0, probably left there for breakpoints. I'll leave the handlers as empty methods rather than deleting them. They are likely wired to the events in the designer code, and removing them would mean editing the wiring too.

The region label reads "Vindows" and should read "Windows". A region name has no effect on compilation, so this is purely cosmetic. I'm not touching the generated members inside the region.

I considered a broader refactor, for example pulling the width-adjustment loop into its own method or simplifying its termination condition. I'm deliberately not doing that here. The loop's behaviour has subtle edge cases. It stops when no columns are short. It also stops when all columns are short, since setting the same weight on every column changes no width. And it is capped by the fillWeight limit. A pure rename keeps all of that intact and keeps the review trivial. The Debug.WriteLine of index and weight stays as is.

Edge cases are minimal because nothing semantic moves. The one thing to confirm is that none of the removed locals are referenced elsewhere in their methods. Compilation will confirm that. A useful test would open the form with a known set of questionnaire values and check that the final FillWeight of each score column matches what it is before the cleanup. It should also save answers and confirm that the rows passed to AddMonsinJissekiRow, with their question numbers and answers, are unchanged. Closing the form should still raise no errors.